The disc export writes a per-disc index file that has the current date in its name. That date comes from the machine's short date format, so on cultures that use slashes or dots the name contains illegal path characters or comes out inconsistent. The index file name should always carry a fixed, culture-independent date.

Right now the index file name is built from strDiscFolder, "_Index", DateTime.Now.ToShortDateString() with dashes stripped out, and ".txt". That only gives a clean name when the short date pattern uses dashes. Under a culture with "/" separators, the slashes go straight into the path and become folder separators or invalid characters, so creating the file fails. Under a culture with "." separators, the name works but carries culture-specific text. The day/month order also changes between cultures, so the names are unpredictable. The same expression appears twice: once for the first disc and again when the loop rolls over to the next DISC folder after the size limit. Both places need the same fix.

I'll use DateTime.Now.ToString("yyyyMMdd"). That format has no separators, so nothing needs to be stripped, and the names also sort by date. A general sanitizing Replace would only fix the characters and would still leave the field order depending on the culture. A test should run the export under a culture with slash separators, such as en-US. It should check that each DISCn folder gets a DISCn_Index plus eight digits plus ".txt" file.